The sync code is cluttered with redundant casts. The listing context's Result is reached through an interface cast it may not need, and similar needless casts and type checks appear elsewhere. The code should read plainly while listing and pooling behaviour stays exactly the same.

Right now, after GetChildrenAsync, the listing context's result is merged into the operation result through a cast to IResultContextBase. If that merged result is not successful, the method returns early. The same cast appears again in the guard that decides whether to run IncomingPoolingSync.SetDeleteFilter. That guard requires the listing result to still be successful and GetIsEmptyFolder() to be false. If listingContext's type exposes Result directly, the cast is just noise. I want to drop it in both places instead of caching the interface in a local, because a local would still hide the direct member.

Before doing this I still need to confirm two things. First, the context type exposes Result publicly rather than only as an explicit interface member. Second, Result is the same object the interface returns. A separate member that hides the interface one would silently change which result gets merged. In the other sync files I am also removing the same kind of redundant casts, including `item as IFolder is IFolder`.

A test should pin down two behaviours. A failure reported through the listing context must still fail the operation. Pooling sync must be skipped for empty folders and for failed listings.